The developers' test scene only tests horizontal swipes, so there is no way to try vertical swipe detection by hand or from a scripted session. The scene should also recognise and log vertical swipes, so both directions can be checked in the same place.

Today TestScene sets up a TestSpawning object with the touchlet anchor prefab and one SwipeRecognizer, with its type left at the default. Judging by the existing test, that default recognises horizontal swipes: dragging from 300,500 to 600,500 logs "Found a swipe! Direction: Right". Nothing in the scene listens for vertical movement. SwipeRecognizer already has a SwipeType with a Vertical value. So the simplest fix is a second GameObject, "VerticalSwipeRecognizer", carrying its own SwipeRecognizer with swipeType set to Vertical.

I could change the existing recogniser instead, but that would lose the horizontal check that the test relies on. Running two recognisers side by side keeps both, as long as a horizontal drag does not also set off the vertical one. I will update the summary comment to say the scene has a horizontal and a vertical recogniser, which log what they find.

The scene test should drag straight from 640,450 to 640,150 and expect "Found a swipe! Direction: Down". Under this engine's screen coordinates, a drag to the lower y value probably counts as down.